The customer rewards view model still uses the old sales point settings class, while the sales point settings screen is moving to a single shared settings type. Both screens should read the stored RewardPoints configuration into the same type, so the old class can go and the project builds cleanly.

Right now the rewards view model keeps a private `_salespoint` typed as `SalesPointModel`. Its `Salespoint` getter falls back to a fresh instance when the field is null. `LoadRewardData` reads `moredetails` from `pelbevan_pref` where `mode` is 'RewardPoints'. If `ZendeRixHelper.IsValidJson` accepts the result, it deserializes it into that class, falling back to a new instance when the result is null. `SalesPointVM` is switching to `SalesPoint` and dropping the `CrmClasses` using. Leaving this file on the old name would either break the build or keep two types describing the same JSON.

I'll only swap the type in the field, the property, the fallback constructor and the `DeserializeObject` call, and leave the loading logic as it is. Keeping a shim or subclass for the old name would just prolong the duplication. The stored JSON keys need to bind to the new type's properties the same way they did before, and that still needs a check. Any other references to `SalesPointModel` across the project need a search as well. A test should load a stored RewardPoints JSON and check that the settings values come through unchanged, and that invalid JSON leaves the default settings.